Several names in the mail-merge code are confusing. The body-text builder looks like a member field (m_strBodyText), local variables are misleadingly named (dbString, oleDBConnection for a SqlConnection, xmlStatusasd, LPSettings), and some Split calls discard their results. Clean these up without changing behaviour, so the code reads truthfully.

In the preview routine, the text written to the temporary file comes from clsSettings.m_strBodyText, and it is held in a local called dbString. The m_ prefix makes the call look like a field access, but it is a static method that puts the header, body and footer together for HTML or plain text. The local holds no database data at all. I am renaming the method to GetBodyText and the local to strBodyText. The write order stays as it is: the file is still written and closed before the browser process starts, so the browser reads complete content.

Because the method is public static, every caller has to move with it: the preview, the sending loop, and checkFieldsAgainstDB, whose local sql is really body text. Callers in files I have not opened still need a search. I am doing the other renames at the same time. In the same function I am deleting the Split calls whose results are never used. A test can check that GetBodyText returns the same string the old method did for both format flags.